The service type list carries several names for the same value. Process is also reachable as ProcessService, Importer, Service and General. Classifier is also reachable as Classbuilder, ClassbuilderService, ClassBuilder and BertTrainer. Each part of the code picks a different spelling, so it is hard to tell that two checks refer to the same kind of service, and easy to assume separate kinds exist. I want one name per service type (Process, Monitor, Classifier, TransferService), used consistently everywhere, including the service management view, with no change in which Windows services are matched, created or numbered.

In this view model, the code that scans installed Windows services matches names starting with "BrateriaClassbuilderService" and the process-service prefix. It takes the index after the underscore and looks up a database record by host, index and type. If there is no record, it creates one in memory. The lookups and constructors use ServiceTypes.ProcessService and ServiceTypes.ClassbuilderService. The same two names appear in three other places: the loops that find the next free index for a new process or classbuilder service, the creation of the ServiceServerViewModel after a successful sc create, and the rename/recreate path further down.

Those names are only aliases. In the ServiceTypes enum, ProcessService, Importer, Service and General all equal Process (0). Classbuilder, ClassbuilderService, ClassBuilder and BertTrainer all equal Classifier (2). Behaviour is therefore correct today. The problem is readability: one file filters on ClassbuilderService, another switches on Classbuilder, the portal uses ClassBuilder, and the BERT repository uses BertTrainer. A reader can't tell these are the same row type without opening the enum.

I plan to delete the aliases outright and leave only Process, Monitor, Classifier and TransferService. I considered keeping them marked obsolete, but then stray uses would survive as warnings. Removing them makes every remaining reference a compile error, which is the reliable way to find all of them. Here that means swapping ProcessService for Process and ClassbuilderService for Classifier in every comparison and constructor. The underlying values are identical, so the lookups match exactly the same records. The free-index walk also keeps the behaviour its comment describes: with _1 and _3 installed, the new service gets 2.

The Windows service name strings themselves stay as they are. "BrateriaClassbuilderService" is what is installed on machines, and only the enum member is renamed. For the same reason, the service-name switches in the ServiceManagement code keep producing "BrateriaClassbuilderService_{index}", now keyed on Classifier.

One subtle point needs a check. With aliases present, ToString on the value 0 or 2 can return any of the aliased names. After the removal it always returns Process or Classifier. If anything persists the enum as text, parses it from configuration, or shows the name to users, the stored strings need a look, since Enum.Parse of "ClassbuilderService" or "BertTrainer" would then fail. Integer storage is unaffected. Other call sites must move as well: the importer passes ServiceTypes.Process to SynchronizeService and GetActiveServiceId, the portal log-prefix switch uses Process and Classifier, and the BERT repository filters on Classifier. The state values are being aligned in the same sweep, with Started where Running or Processing were written, so the tests that seed and assert states need updating too.

For tests, the main guard is that the solution compiles with no alias left. Beyond that, I would pin the numeric values (Process = 0, Monitor = 1, Classifier = 2, TransferService = 3) so existing database rows keep their meaning. A test of the next-index logic, filtered by Process and by Classifier, should confirm that mixed service lists still give the first free slot per type. Finally, the service-name mapping should be checked to still produce the "BrateriaClassbuilderService_" prefix for Classifier.